The routine that refreshes the tile designer's toolbar state is hard to read. Every tool lookup carries a long, fully qualified cast. The redo state is kept in a variable named just `enabled`, declared at the top of the method, while the undo, new-tile and delete states use descriptive local names. The form's load handler also casts the undo and redo tools before disabling them. I want this code tidied so it reads consistently and is easier to maintain. Toolbar enabling, tooltips and the window title must behave exactly as they do now.

Right now `SynchronizeUI` fetches each tool through `_toolbarsManager.Tools[...]` and casts every result to `Infragistics.Win.UltraWinToolbars.ToolBase`. That is about a dozen identical fully qualified casts in one block. It then sets `SharedProps.Enabled` from the image editor's undo and redo state, the tile count and `_currentIndex`, and afterwards sets tooltips from the captured flags. The undo, new-tile and delete flags are declared inline with clear names: `undoEnabled`, `newTileEnabled`, `editDeleteEnabled`. The redo flag is the odd one out. It is a `Boolean enabled` declared at the top of the method and only used many lines later for the "Redo last undone action" / "Can't redo" tooltip. A reader has to scroll back to see what it means.

The clutter comes from the casts. The `tool` local is already typed as `ToolBase`, and the `Tools` indexer on the toolbars manager probably returns `ToolBase` already. If so, every cast in this method is a no-op, and I can drop them all by assigning the indexer result directly. I still need to confirm the indexer's declared return type before relying on this. If it returned something looser, the casts would be needed and the compiler would tell me.

For the redo flag I'll remove the top-of-method declaration and introduce `redoEnabled` at the point where it is assigned. That mirrors how `undoEnabled` is handled. I'll also update the later tooltip expression to use `redoEnabled`. I am deliberately keeping the existing style of chained assignment, where the enabled property and the local are set in one statement. Splitting each into two statements or pulling the lookups into a helper would be a bigger reshaping than this cleanup calls for. The order of all the property writes stays as it is, as does the re-fetching of `_editUndo`, `_editRedo`, `_newTile` and `_editDelete` for the tooltip section.

In `frmMain_Load` the undo and redo tools are cast to `ButtonTool` only to reach `SharedProps.Enabled`. `SharedProps` probably lives on `ToolBase`, so the cast adds nothing, and I'll access the property straight off the indexer. One subtle difference: a `ButtonTool` cast would throw if either key were ever bound to a different tool type. Without the cast, any tool type is accepted. Since only the shared enabled flag is touched, that is harmless here. Lookups of a missing key behave the same either way, because the indexer runs before any cast.

Nothing else in the method's logic moves. The early return for reentrant calls, the color synchronization, and the title built from `_tableName` and `_currentIndex + 1` stay the same. The navigation bounds also stay the same: first and previous need `_currentIndex > 0`, next and last need `_currentIndex < Count - 1`, new tile needs a count below 256, and delete needs a count above 1. I'm not touching `_editClearImage`'s condition either; it stays tied to `CanUndo`. I should grep for other uses of the old `enabled` name in the method to be sure none remain, though it should be local to this scope.

Since this is meant to be behavior-preserving, a check should pin the toolbar state after synchronization. With the editor able to redo, `_editRedo` should be enabled and show "Redo last undone action". Without it, the tool should be disabled with "Can't redo", and the same pattern applies to undo. New tile, delete and navigation should flip exactly at their bounds: one tile, 256 tiles, and the first and last index. After load, undo and redo should both start disabled.